Finger touch tracking for pickable objects is unreliable. When an object with several colliders is touched by one finger part and one of those colliders leaves, the object stops counting as touched even though other colliders are still in contact. Objects found through a parent's pickable component are tracked even when marked not pickable. Exits should also not fail when no finger part is assigned.

Today OnTriggerEnter looks for a PickableObject on the collider and, if there is none, on the parent. The Pickable check sits in an else-if, so it only runs when the component is on the collider itself. A non-pickable object reached through its parent still gets added. I'll make the Pickable check run after either lookup. The bigger issue is the duplicate guard: TouchingObjects.Contains(rb) skips a second collider of the same Rigidbody. The rb is in the list once, so the first exit event removes it while other colliders still overlap, and the finger part thinks it let go. Keeping a per-collider count elsewhere would also work. Adding one entry per entering collider lets the list act as a multiset, and each exit removes one entry. The rb stays listed until its last collider leaves.

OnTriggerExit does not check ParentFingerPart at all, unlike enter. I'll add that guard and update the doc comment. Other code probably relies on TouchingObjects holding no duplicates, such as how IsTouchingAnyObject is reset or how grab logic walks the list, so it still needs a look. Tests should cover a two-collider object staying tracked after one exit and cleared after both, and a parent-resolved non-pickable object never being added.